Block and TextSeg2 both describe a segment that sits at a single point: the start point is also the end and the centre, there is no direction, and offset, grow, reverse, tessellate, bisect and intersect are all no-ops or empty. Each class carries its own identical copy of these overrides, so the two can drift apart. Code that needs to treat "point-like" segments specially, such as the intersect type check, also has to list every such class by name. The goal is a single shared definition of this behaviour, with each class keeping only what is truly its own.

Block derives directly from Seg2 and overrides EndPoint, Center, HasEndVertices, HasCenterVertex, IsAtomic, StartDirection, EndDirection, Reverse, Offset, Grow, Intersect, Tessellate and Bisect. Every one of these is the trivial point-segment version. EndPoint and Center forward to StartPoint, directions are zero vectors, Offset, Tessellate and Bisect return null, and Intersect returns an empty VectorList. TextSeg2 has the same set, but it forwards to its pos field instead of StartPoint. Its StartPoint setter assigns pos, and its getter probably returns pos as well, so routing through StartPoint should behave the same. That is worth confirming. Elsewhere an Intersect method tests for PhantomSeg2, TextSeg2 and Block one by one.

I'll introduce an abstract PointSeg2 : Seg2 that holds these thirteen overrides written against StartPoint, and make both Block and TextSeg2 derive from it. Each subclass keeps its real logic: Bounds, Translate, Scale, Transform, NearestPointToPoint and rounding. The Intersect check in the other segment class then becomes "PhantomSeg2 or PointSeg2", so any future point-like segment is covered automatically. A plain interface or a helper would still leave each class writing the overrides itself, so a base class is the natural fit. It needs [Serializable] and the ExpandableObjectConverter attribute to match the subclasses. Whether the base attributes matter to serialization or property grids still needs a look.

One edge case: Block.StartPoint's setter translates the whole block. EndPoint and Center setters going through it keep that behaviour. Tests should check that setting EndPoint or Center on a Block moves its contents, and that on a TextSeg2 it moves pos. They should also check that intersecting either type with another segment yields an empty list, and that Offset, Tessellate and Bisect still return null.